When a Color or Vector3 property or field on a PRIVORAObj is assigned a value that is already a Color or Vector3, not a comma-separated string, the assignment fails. The value's text form cannot be parsed back into numbers. Both the property path and the field path should accept a real Color or Vector3 and store it unchanged, alpha included. Comma-separated strings should keep working as they do now. Callers should not have to turn values into text first.

In both the property branch (pi.SetValue) and the field branch (fi.SetValue), the Color and Vector3 cases always call val.ToString(), split the result on commas, and float.Parse the first three parts. That works for input like "1,0,0". But if val is already a Color, Unity's ToString gives something like "RGBA(1.000, 0.000, 0.000, 1.000)". The first part is then "RGBA(1.000", which float.Parse rejects. A Vector3 prints with a leading parenthesis, so it fails the same way. The three-argument constructors would also drop any alpha the original Color had.

The smallest fix is a type check in each of the four places: if val is Color (or Vector3), unbox and assign it directly, and otherwise fall back to the existing parse. I leave the split where it is, since splitting a non-numeric string does not throw and only the parse is skipped. I also leave the null handling as it is, because val.ToString() still runs first in these branches.

Tests should cover four cases. Assigning a Color with a non-default alpha through both a property and a field must keep that alpha. Assigning a Vector3 directly must keep its components. Strings such as "1,2,3" must still parse to the same values as before.